The tests read a task's list row and wait on the program's message loop each in their own copy. StartTests builds the row inline, TaskTests has a private helper and two hand-written polling loops. This duplication should go, so that every test reads rows and waits the same way.

Right now StartTests checks the first row by casting main.ListView1.Items(0).SubItems to ListViewSubItem and selecting each Text inline. TaskTests does the same work in a private Shared Task function. It also has two Stopwatch loops that call Application.DoEvents until a condition holds or a time limit passes: 10000 ms for the generation result and 3000 ms for ShowInTaskbar. I'm moving Task into the shared ProgramTest base as a Protected Shared function that returns a String array, and adding a WaitFor(condition, milliseconds) beside it. Both loops become one-line calls, with each condition flipped because WaitFor waits until it holds.

StartTests then calls Task(main, 0). Its System.IO import looks unused, so I'm dropping it. Assert.Equal now compares the expected array with a real array, not a lazy sequence, but the element-wise result should be the same. The existing tests should pass unchanged.